A repeat-job test leaves the user settings changed after it runs. The repeat write sets the screen a reload returns to, and the test never puts it back. Later tests and real runs then start on the wrong machine panel. The test should restore that setting when it finishes.

The test makes a MainWindow and saves the manager's SaveFolderPath and LoadFolderPath into a small array first. In its finally block it deletes SettingBarcodePath, puts both folder paths back, and removes the temporary directory. Running the repeat write also sets ReloadMachinePanelType in the user settings, because that is the screen a reload returns to. The finally block never puts that value back, so it outlives the test. That makes other tests depend on the order they run in, and it can also change the screen a developer's own copy reloads to.

I'll handle it the same way as the folders. I'll read window.Manager.ReloadMachinePanelType into a local MachineType before the try block and assign it back in the finally block. I'm not adding it to the folders array, since that is a string[] and this value is a different type. Restoring it in finally means it is put back even when an assertion fails. Nothing else in the test needs to change.